The console window's code is hard to read and review. Its layout code writes sizes, positions, item height and the font charset as hexadecimal literals like 0x22a or 0x17, so nobody can tell at a glance how wide a button is or what gap the resize logic leaves. The clipboard loop uses a meaningless variable name, and the font code calls ToString on values that are already strings. I want this code to read plainly, with ordinary decimal numbers and meaningful names, while the window looks and behaves exactly as it does today.

The console form builds its controls in the initialisation routine and repositions them in the resize handler. Most dimensions are hex literals: ConsoleBox is sized 0x22a by 220, the Clear and Font buttons are 0x4b by 0x17, ClientSize is 0x22b by 0x100, and the font is constructed with charset 0xee. Some literals in the same calls are already decimal, such as 220 and the 5 for the Topmost checkbox. That mix makes the layout hard to check. The resize comment even has to explain that 0x17 means 23.

None of this is a bug. The need is clarity, so the rule for the work is strict: every value must stay numerically identical. I convert each literal carefully. 0x22a is 554, 0x22b is 555, 0x100 is 256, 0x12 is 18, 0xee is 238, 0xeb is 235, 0xea is 234 and 0xe7 is 231. For the controls, 0x43 is 67, 0x11 is 17, 0x1df is 479, 0x4b is 75, 0x17 is 23, 0x188 is 392, 0x110 is 272, 0x6c is 108, 0x4e is 78 and 0xa4 is 164. The same 0x4e and 0x17 appear again in the resize handler, for the Macrocompileerrors x position and the Copytoclipbutton gap, so I change those in step. I also shorten the comment there, since it no longer needs to spell out the hex value.

Two smaller cleanups fit the same goal. In the copy-to-clipboard loop, the variable obj2 becomes item. The loop still builds the text from each entry's ToString plus Environment.NewLine inside the existing try/catch, so the partial-copy behaviour the comment describes stays as it is. In the font handler, FontFamily.Name is already a string, so I drop the extra ToString both where the new Font is built and where the family name is written with UC.Writekey. The strings passed on are the same.

I am deliberately not changing behaviour in this pass. The font handler keeps only the bold flag and reads the size as pixels, as its comment explains. Whether that is right is a separate question and deserves its own change and testing. Mixing it into a pure readability pass would make the review harder to trust.

The same kind of tidying goes on in the neighbouring plugin files. There, the s1/s2/s5 locals that build the startup banner get descriptive names, and a redundant copy of msg in the command parser goes away. A region labelled Constructor that actually holds properties gets renamed. I keep all of that meaning-preserving too.

For verification, a test or manual check should confirm that the form's initial ClientSize, the ConsoleBox size and item height, and every control's location and size match the values before the change. It should also confirm that the font still uses Courier New at 12 points with charset 238. After a resize, the buttons should land at the same offsets: 3 px margins, then gaps of 13 and 23. Copy to clipboard should produce the same newline-joined text, and choosing a font should write the same FontFamily, FontSize and FontBold values under the Console section. If any of those differ, a conversion is wrong.